The map-name handling in the motion settings form is hard to read. The combo box's selection handler is named ComMapName_SelectedIndexChanged, while the edit-value handler beside it is comMapName_EditValueChanged. The code reads the node's MapName only to overwrite it at once with the combo text. It declares I/O indexes as -1 and then reassigns them on the next line. It writes out full names like System.Windows.Forms.MessageBox even though the namespaces are already imported, and it imports namespaces it never uses. I want this tidied up with no change in what users see, so the logic is easier to follow and maintain.

Right now comMapName_SelectedIndexChanged is really named ComMapName_SelectedIndexChanged, with a capital C. Its sibling comMapName_EditValueChanged uses a lowercase c, and both match the control field comMapName. The handler first reads the focused node's "Item" value as the name. It then reads the node's "MapName" value into mapName, and the comment right after explains that this value is stale and gets replaced by the combo box text. The node read does no work. It also calls ToString on whatever GetValue returns, so a node with no MapName value would probably throw before the combo text is ever used. I want to declare mapName straight from (sender as ComboBoxEdit).Text and reword the comment so it says where the name comes from, not that something is being replaced.

The two I/O branches, for card-level I/O and for the card map, follow the same pattern. Each declares ioIndex as -1 and then assigns it on the next line from the IN/OUT parse. The -1 is never read, so I'll declare and initialise in one statement. The parse itself stays exactly as it is. A name with no "IN" in it is treated as "OUT" and parsed from index 3, anything else from index 2. The existing comments about "OUT12" and "IN3" still hold.

The rest is about names. The file already has using System and using System.Windows.Forms, so System.EventArgs, System.Windows.Forms.MessageBox, System.Uri and System.Windows.Forms.Form can all take their short forms. The one risk is a clash with using DevExpress.XtraEditors or with a type in BelnoFen.Motion.Manage. DevExpress offers XtraMessageBox and XtraForm, not MessageBox or Form, so those should resolve as before. I still need to confirm that nothing in the project's namespaces declares its own Uri, MessageBox or Form. A build will show any ambiguity at once. I'll also drop using System.Data and using System.IO. As far as I can tell nothing here uses DataTable, File, Path or the like, but I need to search the whole file before removing them. A bare Path or File call would stop compiling.

Renaming the handler is not local to this file. The designer part of the form wires comMapName.SelectedIndexChanged to this.ComMapName_SelectedIndexChanged, so that subscription has to point to comMapName_SelectedIndexChanged in the same change or the partial class won't build. I should also grep for any other place that refers to the old name, for example code that calls the handler directly. Editing the designer file by hand is fine here because the change is a plain rename of the method reference.

I'd rather keep this purely cosmetic than also rework the handler's branching. That logic has clear issues of its own, such as a non-short-circuit & in one condition and the fragile IndexOf("IN") test. Folding fixes for those in would mix a readability pass with real behaviour changes and make both harder to review. The only change in runtime behaviour is losing the dead "MapName" read, and that can only remove a failure path, never add one.

To check it, the form should open, and picking a map name in the combo should still fire the handler. That confirms the designer wiring works under the new name. The user-visible strings must stay the same: "Delete MapName:" with the old name plus " successful!", and "Have Same MapName:" followed by the new name. Choosing a name for "OUT12" and for "IN3" should still land on indexes 12 and 3. The relative-path helper should still return unescaped paths, with spaces and not "%20".